Device properties holding an "=" in a value do not load back whole. For example, an FTP password "a=b" stored as "ftp.pw=a=b" comes back as just "a". Values containing "=" should read back exactly as written, so users' passwords and similar settings are not silently truncated.

Right now `parse` splits each item on every occurrence of `sValueSpliter`. It stores `sSubToken[0]` as the key and `sSubToken[1]` as the value. So "ftp.pw=a=b" becomes three pieces, and everything after the second "=" is dropped without a warning. Keys never contain the value separator, but free-text values like passwords can. The fix is to split each item at its first value separator only, using the count-limited `Split` overload with 2. The key stays the first piece and the second piece keeps every later "=". The existing behaviour otherwise stays the same. Items without a separator still yield one piece and are skipped. Blank items are skipped. A repeated key still keeps the last value. I update the doc comment to say the item is split at its first separator only.

The other tokenizer that builds a `Hashtable` has the same flaw and needs the same limited split. The comments in the property dialogs that warn about "=" in values should then only mention "&". A value containing the token separator is still a problem, and this change does not address it. A test should load an auto-upgrade server with "ftp.pw=a=b" and a presence server with "http.pwd=c=d". It should then check that the password text boxes show "a=b" and "c=d".